Saving a register bill writes the bill and its detail lines separately. If one write fails, the database can keep a bill without its lines, or lines without their bill. The Meal data classes that write several tables at once need all of those writes to succeed or fail together.

The static Update helper on TableAdapterBase builds its own select command for "dbo." plus the table name. It wraps that in an NpgsqlDataAdapter with a command builder and pushes the table's changes. The context does not show how it gets its connection, but it takes no transaction, so each call probably commits independently. A class like DBRegisterGood, which writes Meal_RegisterBill and then Meal_RegisterBillDetails, cannot make the two writes atomic through it.

I am adding an overload that takes an NpgsqlTransaction. It builds the select on transaction.Connection and enlists it in the transaction. The commands generated by the builder should then run there too, but I still need to check how NpgsqlCommandBuilder handles that. The caller opens the connection, commits, and disposes of it, so the overload does not own or close the connection. I am keeping it an overload rather than changing the existing Update, so current callers stay unaffected. A test should save a bill plus details, force the second write to fail, and check that no bill row remains.